The hydrology catchment loaders, including the time-area unit hydrograph loader, refer to unit and data-type names that no longer match what the unit conversion manager and the data-type enumeration provide. The time-area loader uses generic unit names such as time, depth and velocity, and an old catchment data-type name. It needs to build again, and each value it reads must come back in one explicit working unit: minimum Tc and time-area times in hours, initial loss in feet, and loss rate in feet per second. The catchment must still be registered and created under the correct data type.

The time-area loader reads its inputs through the unit system. Each read passes a UnitConversionManager.UnitIndex value that names the unit the number should come back in. Today it asks for the minimum Tc from the calculation options with UnitIndex.Time. It reads the TimeAreaMethodCollection_Time field with UnitIndex.Time and the area field with UnitIndex.Area. In GetSimpleConstantLossRateMethod it reads the initial loss with UnitIndex.Depth and the constant loss rate with UnitIndex.Velocity. It also reports its catchment type through GetCatchmentDataType as DataType.TimeAreaCatchment, and it constructs each TimeAreaSubarea with that same value.

Those member names probably no longer line up with the enumerations the project builds against. The sibling loaders are moving from Acre to Acres, Second to Seconds, Unitless to UnitlessUnit and Time_minutes to Minutes, so the unit index now uses explicit, plural unit names. The generic Time, Depth and Velocity entries have no place in that scheme, and the data type for this catchment is named FRMHYDTIMEAREA. I still need to check the enum definitions to confirm the exact spelling of every member I reference.

I could look for a generic fallback or a lookup by dimension, but the rest of the loaders pass one concrete unit at each call, so I do the same here. For time I use UnitIndex.Hours. Both the minimum Tc and the time column of the time-area collection get it, so the two stay in the same unit and can be compared. The initial loss becomes UnitIndex.Feet and the loss rate becomes UnitIndex.VelocityFeetPerSecond. Both go to NewInitialLossAndConstantRate, so they need to share a length base. The area and runoff-coefficient reads keep Area and Ratio as they are.

The part I have to be careful about is meaning, not just compiling. Before I commit to hours, feet and feet per second, I need to confirm what units the time-area engine objects expect for Tc, the time-area table, initial loss and loss rate. If the old generic members resolved to something else, the numbers would change silently. The SCS loader reads its minimum Tc in seconds, and the network loader reads it in minutes. So there is no single convention across loaders, and each one has to match its own engine. The initial loss is read before the switch on LossMethod, so it is converted for both InitialAndRate and InitialAndFraction. Only the rate path also reads the velocity field.

The data type has to change in two places together. GetCatchmentDataType and the TimeAreaSubarea construction inside the subarea builder must both use FRMHYDTIMEAREA. If they differ, catchments and subareas would be keyed inconsistently. Anything else in the project that still names TimeAreaCatchment or the old unit members needs a search and the same update. In the ILSAX loader, the NotificationLevel change from Fatal to Error goes along with this.

A test should load a time-area catchment whose values are stored in known non-default units. It should then assert that the minimum Tc and the time-area times arrive in hours, the initial loss in feet, and the loss rate in feet per second. It should also check that GetCatchmentDataType and the created subarea both report FRMHYDTIMEAREA. Running the InitialAndFraction path as well would confirm that the initial loss is converted there too.